Some places that build the amount spin editors for custom deduction entries pass a minimum value with an explicit decimal cast on a value that is already a decimal literal. This redundant cast adds noise and sets off analyzer warnings. It should go, with behaviour left unchanged.

In the user control, both the handler that loads an existing modSDCustomAbzug entry and the one that adds a new blank entry call Helpers.Utils.GetSpinEditor with 2, 1000000000, (decimal)0.0m and 90. The literal 0.0m is already of type decimal because of its m suffix, so the cast converts a decimal to a decimal. It compiles to the same value and has no effect. It is only noise, and an IDE or analyzer probably flags it as an unnecessary cast.

I am dropping the cast at both call sites and keeping the literal 0.0m, so the argument type and value stay the same and overload resolution does not change. I am leaving the (decimal) cast on modSDCustomAbzug.Abzug alone, because that one may be doing a real conversion from another numeric type. Since nothing changes at runtime, a test only needs to confirm that the editors still start with the same minimum of zero and the same precision of 2. The other files in this cleanup probably carry similar redundant casts and still need a look.